The event-handling code for device messages carries clutter that makes it harder to read and review. The comment on the payload-length check gives a worked example that does not match the real event header size. There are casts that convert values to the type they already have. A network-storage lookup is computed and never used. Temporaries exist only to be read once, and the lock flag in the policy branch has a misleading name. I want this tidied so the code and its comments say exactly what happens, with no change in behaviour.

The handler parses XML lists out of event packets and updates the object cache. Several spots in it do work that has no effect. Writes to the activation slots look like `nvr.camera_activate[idx] = (UInt32)0`, yet `Array.FindIndex<UInt32>` on the same array shows its elements are already `UInt32`, so the cast is noise. The sub-command comparisons cast `evt_hdr.reserved1` to `ushort` before comparing it with a `(UInt16)` enum value. I expect `reserved1` is already a 16-bit unsigned field, but I still need to check the `VNP_EVT_HEADER` declaration. If it is some other integer type, removing the cast could change which branch is taken, and the cast has to stay.

The summary on `IsEventLengthValid` is the one place where text and code disagree. Its example uses a 16-byte header, so a 100-byte buffer leaves 84 bytes. The marshalled size of `VNP_EVT_HEADER` is 18 bytes, so the example should say 82 bytes remain, a length of 82 passes and 83 fails. I am only fixing the comment. The check itself, which takes the smaller of the stated stream length and the buffer length, stays as it is.

In the branch that assigns activation indices, the code finds both the first `VNP_STORAGE_SERVER` and the first `VNP_NETWORK_STORAGE` entry. Nothing reads `networkStorageSystem`, and `nvrComp` exists only so it can be cast with `as VNP_NVR`. I will fold the find and the cast into a single line that assigns `nvr`. I will drop the network-storage lookup and change the comment so it mentions only the storage server. Dropping that lookup only removes one extra scan of the list, since it has no side effects. Inside that loop, `camidx` only re-casts an element that is already `UInt32`, so I will pass `nvr.camera_activate[i]` straight to `GetObject`.

In the email-configuration branch, `cnt` holds `email.Count()` and is read once. The comment already warns that the query is deferred and re-runs on each use. Inlining the call keeps the same two enumerations: one count, then the foreach. Rewriting the check with `Any()` or materialising the query with a list would be cleaner still. I am leaving that alone because I want this pass to be a pure tidy-up that keeps behaviour, not a change to how the query is evaluated. In the policy branch I will rename the `Monitor.Enter` ref flag from `exist` to `lockTaken`. That name describes what the flag means, and it makes the `finally` that calls `Monitor.Exit` only when the lock was taken easy to read.

Other files are getting the same kind of sweep, where literal zero rescodes become `VNPE_RESPONSE_CODE.RES_SUCCESS` and similar redundant casts go. I will keep this file consistent with that, but I will not change any logic here. Before I finish, I will confirm that `GetObject` accepts the element type directly so the call needs no conversion. I will also check that no other code relied on the removed locals. They are method-scoped, so that is unlikely.

Tests should pin down behaviour rather than structure. `IsEventLengthValid` with a 100-byte buffer should accept 82 and reject 83, which also proves the 18-byte figure. The activation-index pass should set `activate_index` to the 1-based slot position and skip uids that are missing from the cache. The slot-clearing paths should zero only the matched slot. For each `reserved1` sub-command value, the right branch should be taken. The policy branch should release `_thisLock` even when an exception is thrown inside it.